The gifts-and-welfare job tests for the logged-in client already cover the back-to-game login reward, the welfare reward, a level gift, and the first charge being refused while the pay switch is off. Nothing covers the daily sign-in gift opened from the chat panel. A regression there would go unnoticed: the month's days might not load, a later day might be claimable, or a claim might not reach the server. We want a test that acts as a player would, opening the daily gift from the chat panel and claiming the first day, and the class summary should list it.

Right now each existing fact drives the HUD or chat panel through the fixture helpers (Shown, Click, ClickBound, Until) and checks the server log for the matching request and response pair. The level gift fact, for example, clicks Buy and then waits for "0xD20B -> 0xD20C" plus the claimed label. Each fact ends with BackToCity, so the next one starts from the city. The daily sign-in path follows the same shape, so I'll write it the same way rather than invent a different harness.

The tricky part is timing. When the city shows, the chat panel asks for both gift records, type 0 and then type 1. If I click the daily gift button before the record arrives, the window may open empty. A person would wait, and so will the test. I'll wait on HRSceneChatWndComponent's private GiftSign field, reading it by reflection since it isn't public. That's a little brittle if the field is renamed, but it's the flag the panel itself uses. Then I'll click the handler bound as OnClickOpentTGift1. The odd spelling is the binding's own name, so I'll keep it.

Once HRSceneGiftWndComponent is shown, I'll wait until its Tips2 label reads the SignUI0001 text formatted with 1. That proves the month's days came with the record. Next, mGameObjectItems1.maxNum should be 3. Day 1 ("0") should show An1 active, meaning claimable. Day 3 ("2") should have its Buy collider disabled, so a future day can't be claimed. Clicking day 1's Buy must produce "0xD205 -> 0xD206" in the server log and switch An on, and afterwards day 1's collider should be disabled so it can't be claimed twice.

The level gift fact keeps its BackToCity before its closing brace, and the new fact ends with its own. The values 3 and 1 probably come from the fixture's server data, so I'll assert them only as this account's state. The class summary comment gets the daily sign-in day added to its list.